The static flag in ColliderForGameOver is named `isfail`, but it is true when a failure is still allowed and false once the game has already ended. The name reads the opposite way and misleads anyone touching the game-over logic. It should be renamed to say what it actually means, with no change in behaviour.

Right now `isfail` is a static bool that `Start` sets to true. In `OnCollisionEnter` it guards the ground check: the first collision with an object tagged "Ground" while the flag is true sets it to false, enables the `Image` component on `FailedImage` and schedules `LoadAd` after 1.5 seconds. So the flag is an arming latch meaning "a fail may still be triggered," and `isfail == false` means the fail already happened. That inversion is the whole problem. I'm choosing `canFail` because it reads correctly in both the assignment and the condition, and it fits the summary comment about `Start` re-arming it. Flipping the polarity instead would also fix the name, but it means negating every use and risks a logic slip for no gain.

The field is private, so other scripts can't reference it and the rename stays inside this class. Because it's static, it's shared across instances, and Unity doesn't serialize statics, so no scene or inspector data depends on the name. Behaviour must be identical: only the first ground hit after `Start` shows the image and schedules the ad.